The MemoryPack wrapper for SaveTargetDistanceAction.Data forwards its setters to members that the record does not have. It writes to `__bbKey__`, `__source__` and `__target__`, but the record's fields are `bbKey`, `source` and `target`, so the wrapper probably does not compile. The wrapper should write deserialized values into the record's actual fields, so that these actions round-trip through MemoryPack.

Right now each setter on Beyond_Gameplay_Core_SaveTargetDistanceAction_DataForMemoryPack casts base.__instance to SaveTargetDistanceAction.Data. It then assigns to a member whose name is the wrapper property name itself, double underscores included. The record does not declare those names; its fields are bbKey, source and target. So the assignments point at members that do not exist. The fix is to keep the wrapper's public property names, since the serializer contract depends on them, and change only the assignment targets to the record's real field names. I'm not adding aliases or reflection to the record. That would change its surface just to fit a naming convention, and it only hides the mismatch.

The casts stay as they are. The setter still throws if no instance has been set, as its comment says. The TargetSettings value is still cast to SaveTargetCharacter.Data for source and target, so a TargetSettings of any other subtype still fails that cast at runtime. SaveCharTypeId's wrapper has the same mistake with storeKey and target, so it gets the same fix, and other generated wrappers probably need checking too. A test should deserialize a SaveTargetDistanceAction.Data and assert that bbKey, source and target come back populated.